The report classes still wrap and rethrow their exceptions through the old error helper, VSTLError. That helper is being retired in favour of LANVOVEXError. Every report method that catches an exception and rethrows it needs to go through LANVOVEXError, so that errors keep being wrapped with the method and module name. A comment that names the old helper needs updating too.

In this part of clsReport5, getSMSEmailDetailReport and GetDailyAgentRecPayRep each catch ex in their Catch block. They rethrow VSTLError(ex, methodName, g_modName, True). In GetDailyAgentRecPayRep the Finally still calls cnClose. One comment explains that the page-header text objects (RepTitle, txtBnkName, txtUseID and others) are set without an inner Try, so a missing object raises through VSTLError.

I'm swapping only the helper name. The argument list, the method-name strings, g_modName and the True flag all stay as they are, and so does the Finally cleanup. I'm updating the comment as well so it doesn't point at a helper that is going away. The same rename runs through the other report classes (clsReport4, ClsReport1, clsSociety and more), some of which call it as basGen.LANVOVEXError. So LANVOVEXError probably lives in basGen with the same signature; I still need to confirm that. I also need to check for any remaining VSTLError callers before the old name is dropped. A test should force a failure in one of these methods and check that the rethrown error still carries the method name and g_modName, and that the connection still gets closed.